In the Absolute linearity test view model, the code that refreshes the Proceed, Undo, Reset and Repeat buttons on a State or ErrorState change casts each command to DelegateCommandBase. Those casts are noise and fail at runtime if the command type changes. The refresh should work without them, with the same behaviour as the Differential variant.

When Activity raises a change for "State" or "ErrorState", the handler casts ProceedCommand, UndoCommand, ResetCommand and RepeatCommand to DelegateCommandBase just to call RaiseCanExecuteChanged, then recomputes the pan image only in the states the condition names. The casts are needed only because the properties are probably typed as plain ICommand. That hides the real type. If one of them were ever built as some other ICommand, the cast would throw at runtime, and the compiler would not catch it.

I plan to retype the four command properties, probably in the shared base or in other files, to a type that exposes RaiseCanExecuteChanged. Then the calls can drop the casts. The Differential handler has the same pattern and gets the same treatment. Any XAML bindings or constructors that build these commands still need a check to make sure they match the new type. The pan image logic stays as it is. A test should raise State and then ErrorState and assert that CanExecuteChanged fires on all four commands.